The checksum calls in the control-box adapter wrap `CMDBytes.Length - 1` in a redundant `(Int32)` cast. The same kind of needless casts are being cleared across the communication wrappers. The goal is cleaner code that is easier to read, with identical runtime behaviour and identical bytes on the wire.

In both command builders, the checksum comes from `ControlBoxXCP.CalculateCheckSum(CMDBytes, (Int32)(CMDBytes.Length - 1))`. `Length` is already an `int`, and subtracting 1 keeps it an `int`, so the cast does nothing. It only makes the reader wonder whether some narrowing or sign handling is intended. In the first builder, the result goes into `CMDBytes[4]`. In the second, which resizes the array to 4, it goes into `CMDBytes[3]`. In both, the count still covers every byte except the last slot, as the comments say.

I'm only dropping the cast. I'm not rewriting the calls as literal counts like 4 or 3, because deriving the count from the array length keeps the "all but the last slot" rule true if a buffer changes size. This is a pure cleanup with no edge cases. Any existing test that checks the exact command bytes, including the checksum byte, should pass unchanged. The other wrapper files get the same kind of cast removal alongside this.